In the equip menu, the Evolution button and the weapon skill upgrade button each repeat the same gated-open logic. Each plays the select sound, shows a locked tip if the player's level is below the unlock level, and otherwise switches to its page. The copies can drift apart as more level-locked pages are added. I want one shared path for this behaviour, with no visible change for players.

Right now Invoke_Evolution and Invoke_SkillUp are near-identical. Each calls SoundController.m_pIns.PlaySoundByName("Select"). Each compares GameRunningData.m_pIns.userInfo.level against its own constant, GameConstant.UnlockLevel_Evolution or GameConstant.UnlockLevel_UpgradeSkill. If the level is strictly lower, it calls DialogManager.instance.Init with GlobalText.Reward_TipHead and a page-specific lock string, then returns. Otherwise it calls CommenChangeState with EquipUIState.State_Evolution or State_WeaponSkill. Only the threshold, the lock text and the target state differ, so I'll pull the body into one private helper that takes those three values. Each invoke method then shrinks to a single call.

I keep the helper parameters minimal rather than passing a lambda or looking the values up from a table keyed by state. With only two callers, explicit arguments read more clearly. The strict less-than comparison has to stay, so a player exactly at the unlock level still gets in. The sound must still play before the level check, so locked presses keep their click. The tutorial comment below points the skill upgrade button at code nearby, and it probably still works because Invoke_SkillUp keeps its name. That is worth confirming. A test should check that, for each button, a level one below the threshold shows the matching lock text, and that a level at the threshold switches to the right state.